The private fields of the internal `AddressSpan` struct are named as if they hold counts: `_byteCount`, `_absoluteByteCount` and `_bitCount`. They actually hold an operand offset, a byte offset and a bit offset, and the public properties already use those terms. The mismatch makes the constructors, `Add`, `Subtract`, `IsEmpty` and `ToString` hard to read and easy to get wrong, for example by pairing the wrong field with `ByteOffset`. The fields should be named for what they store, so the code reads the same way as its properties. Behaviour must not change.

The struct stores three clamped integers. The single-argument constructor puts `Math.Max(0, operandOffset)` into `_byteCount` and zeroes the other two fields. The chained constructors then set `_absoluteByteCount` from `byteOffset` and `_bitCount` from `bitOffset`, each clamped at zero. `BitOffset` returns `_bitCount`, `ByteOffset` returns `_absoluteByteCount`, and the operand-offset property returns `_byteCount`. So the name `_byteCount` really means the operand offset, and the field that holds the byte offset is called "absolute byte count". When I read `Add` or `Subtract`, I have to translate each name back to its constructor parameter before I can check that the arguments line up.

The cause is only naming. The values are stored and combined correctly. I plan to rename the fields to `_operandOffset`, `_byteOffset` and `_bitOffset` so they match the constructor parameters and the existing property names. I considered renaming the properties to fit the fields, but that goes the wrong way: "offset" describes what the values are, and the properties are what callers depend on. I also considered replacing the fields with auto-properties. That would change more than a rename needs to, and keeping plain fields leaves the struct's default value and constructor chaining as they are. I'll leave the local `by` in `Add` and `Subtract` alone. It holds the summed or differenced operand offset and only feeds the first constructor argument.

The edge cases to keep intact are the clamping and the order of arguments. Every subtraction result still goes through the constructor, so a negative component becomes zero and never borrows from another component. The existing comment in `Subtract` already describes this. In each call in `Add` and `Subtract`, the operand, byte and bit components must stay in the same positions. `IsEmpty` must still check all three fields against zero. `ToString` must still print "0 - {0}.{1}.{2}" with operand, byte and bit offsets in that order.

Nothing outside the struct should need to change, because the fields are private and no property name changes. The struct is internal, so the only concern is something that reaches the fields by name through reflection or serialization. That is probably not the case, but a quick search for the old names is worth doing before I finish.

Tests should pin down that behaviour is unchanged. `ToString` on a span built from three values should give the same dotted output. `IsEmpty` should be true only when all three are zero. `Add` should sum each component separately. `Subtract` should clamp each negative difference to zero, matching the three-minus-five example in the code comment. Each constructor overload should also clamp a negative argument to zero.